The shop should treat the player's saved ship choice as the selected ship from the moment it loads. Today that choice is only restored at the end of startup. Before that, the selected id is briefly the default, then each owned ship in turn. Anything that reads the selection early can see the wrong ship instead of the saved one.

The shop reads money, shipsCount and lvlUpgrade from PlayerPrefs in its first lifecycle method, probably Awake. It does not restore the selected ship there. In Start, the loop over owned ships (0 through shipsCount) assigns idShipSelected = i on every pass. Only after the loop does it overwrite that with PlayerPrefs "sheepId". The value Start ends with is right, but the per-iteration assignment does nothing useful. Until Start runs, idShipSelected holds its default, so another component reading it during its own initialization probably gets the wrong ship.

I'll read "sheepId" alongside the other saved values in the earlier method. I'll drop both the in-loop assignment and the post-loop overwrite, so Start never touches the selection. I'll also update the comment to say the selected ship is the saved choice.

A missing key gives 0 from GetInt, which is always owned. Whether a saved id above shipsCount can occur still needs a look.

A test should load with several owned ships and a saved id below the highest. It should check that idShipSelected equals the saved id both before and after Start.